The backend task classes don't agree on what to call the serialized request string they send to the server. Some use a one-letter `r` and others use `jsonRequest`. The naming should be consistent and descriptive across these tasks so the code reads uniformly and is easier to maintain.

In the phone-confirmation SMS code task, `ExecuteTask` builds a `PhoneConfirmationSmsCodeRequest` and stores the result of `GenerateRequestAndCatchExceptions` in a variable named `r`. If that string is null or whitespace, it throws `LpEmptyRequestException`. Otherwise it passes the string to `ServerRequester.SendPostRequest` with "request-phone-confirmation-sms-code". The name `r` says nothing about what it holds. Sibling tasks such as the geofence, menu and gift-certificate syncs use `jsonRequest` instead. I'm settling on `requestString` for all of them. It describes what the method returns without assuming the payload format, which `jsonRequest` does.

This is a pure rename with no behavioural change. The empty check, the exception, the endpoint name and the use of `.Result` all stay exactly as they are. The same rename has to be applied in the other task classes, including the log-sending loop, which uses the variable inline in its condition. No new test is needed. The existing tests for these tasks should still pass, and a build confirms that no stale reference remains.